The portal tests seed people into the RAS register by inserting bare rows into the person table, with only a lot number, a name and sometimes a UIN. The register now keeps persons as a current commit of the person's lot that holds a person part. Rows seeded the old way no longer look like real register data. The public UIN check and the public scientist nomenclature should be tested against persons stored the way the register stores them.

Right now PortalTests has its own Ras connection string. It writes a raw insert into person and takes the returned id. One test sets lotnumber, name and uin, and the other sets only lotnumber and name. Then it checks that CheckUin reports Exists for the UIN and not for the UIN with a 0 appended. It also checks that PublicScientist/Nomenclature returns "Maria Ivanova" for the returned id. The register's data model now probably reads persons through a rascommit in state 3 and a personpart linked to that commit, so a lone person row is an incomplete fixture. Several test classes need the same seeding, and the scientist tests also attach academic rank parts to the person's rascommit. So I'd rather have one shared helper that builds the commit, the person and the personpart than repeat multi-table inserts in each class.

The helper takes first and last names separately and stores the name as the trimmed "first last". That keeps "Ivan Petrov" and "Maria Ivanova" matching what the assertions expect. The UIN is optional, so the nomenclature test can leave it out. The helper returns the lot id, and the nomenclature endpoint is called with that id, so I need to confirm the endpoint resolves a person by lot id. Once the helper is used here, the local Ras constant has no use in this file and goes away.